Two menu element problems need fixing, each with a test to guard it.

First, in the editor, drawing an element at a font ratio changes the element's own style. Each redraw scales its font size again, so text keeps growing while a menu is edited.

Second, an empty text area with a placeholder message should show that message but still count as empty. The placeholder must never reach the value bound to the area, so an untouched field is not mistaken for user input.

When `DisplayElement` runs with `a_editor` set, it copies `style` into a new `GUIStyle` and scales that copy, but it assigns the copy back to `style`. The next call therefore copies the already scaled style and scales it again, so the font size compounds. The copy protects the shared skin style, not the element's own. I could scale without touching `style` at all, but the drawing code below reads `style` throughout. So I keep the original in a local such as `l_editorStyle` and put it back after drawing. To test this, I give `l_image` a fresh `GUIStyle` with `fontSize` 10, draw it twice at ratio 2, and expect 10 afterwards. A single draw would already catch a missing restore. The second draw pins down that the scaling does not pile up across calls.

For the text area, `m_default_msg` is the placeholder shown while the text is empty. What matters is that the value the TEXT modifier writes, and the shown text, stay apart. Otherwise an area the user never touched would send "Votre message" to its target. The exact fix in the text area drawing still needs a look. I extend the login test with a third element, a TEXTAREA named NOTE below the two fields. It starts with empty text, has the placeholder "Votre message", and its TEXT modifier is bound to `m_said` on the probe. After the mail and password are typed, I check that a control showing "Votre message" is drawn and that `m_said` is still empty.

The probe probably needs an `m_said` field. `Scene.Page` must accept three elements, which it probably does if it takes a params list. Both points need checking.